The global settings window has no way to reach the advanced application settings, and a project's settings pane that was selected when the window closed cannot appear in the next settings window. Users need access to advanced settings, and project panes should show again on reopening.

The window builds its Panes list, sets SelectedPane to the first pane, and changes SelectedPane when the user picks an item in projectList. A project's pane belongs to its project and outlives this window. If the window closes while that pane is selected, the pane probably stays attached to the old window's content host, so a new settings window cannot display it. Clearing SelectedPane in a Closed handler detaches it. That is simpler than rebuilding project panes each time, which would lose state the project keeps. The comment says why the line is there.

For advanced settings I'll add a btnAdvanced_Click handler that opens AdvancedAppSettingsWindow as a modal dialog with this window as Owner. The XAML still needs the matching button. A test should open settings, select a project pane, close, reopen and select it again, and also check that the advanced dialog opens modally.